Several operations in the bitmap command class misbehave. Replaying a command history (ACT or LOG) runs one step past the end of the command list and fails instead of reporting completion. The command-file save (ACS) receives its 100 values shifted, and the copy can fail outright. The local colour average divides by the wrong pixel count, and by zero when the range is 0. A pen line whose first point has X of 0 is wrongly treated as not started. Failed image loads leave the file open, and graphics objects leak. All of these should behave correctly.

The replay path for ACT and LOG is the most visible fault. Its guard is msg_cvt.Length >= cvt_act_cnt, and then it indexes msg_cvt[cvt_act_cnt]. When the counter equals the length, that index is out of range. If the guard ever fails, the else branch sets cvt_no_pr to 100 and then indexes msg_cvt[cvt_act_cnt] again, with a counter that is already past the end, to call msg_log_set. I am changing the guard to a strict greater-than. I am also dropping the msg_log_set call from the completion branch. Each command is probably logged as it runs, so logging again at the end would be wrong even with a valid index. I need to confirm that logging path. Together with lg_flg now being stored in dt_set_st_cut, a replay of one command should finish with 100 and leave exactly one history entry. A test should pin that down: load an image, run NGA, run LOG, expect cvt_mst to return 100, the pixel to be inverted, and msg_log to hold a single entry.

For ACS, in_msg.data.CopyTo(acs_in_dt, 2) copies the whole data array into the 100-element buffer starting at position 2. That shifts every value by two, and it throws whenever data holds more than 98 entries. The first two entries are passed separately as data[0] and data[1], so the buffer is meant to hold the entries that follow them. I am using Array.Copy from source index 2 to destination index 0 for 100 elements. This needs data to hold at least 102 entries. I still have to check how the ACS message is sized.

The area-average routine loops from -(tgt_rng/2) to tgt_rng/2 on both axes but divides by tgt_rng squared. The real width is tgt_rng/2*2+1: an even range visits one more row and column than tgt_rng, and a range of 0 divides by zero. I will compute that width once and divide by its square. I could clamp the loop bounds to tgt_rng instead, but that would change which pixels get sampled and make the window off-centre for even values. Fixing the divisor keeps the sampling and makes the mean correct, and a range of 0 now averages the single centre pixel.

In the pen-line code, the not-started test compares pen_line[0].X with 0 twice, joined by and. A line starting anywhere on X equal to 0 is therefore treated as empty. The intent is that only the point (0,0) means not started, so the test becomes X not zero or Y not zero. One edge case remains: a line that really does start at (0,0) still looks empty, but that is what the sentinel means.

The file loader wraps Image.FromStream in new Bitmap. The temporary Image is never disposed, and if decoding throws, fs.Close is skipped and the file stays open until finalisation. Nesting using blocks for the stream and the decoded image fixes both problems, and the surrounding catch keeps its behaviour.

The rest is resource cleanup. The mask-blend helper never disposes its Graphics, the cloned mask, or the ImageAttributes, and the text drawer leaks its Graphics, brush and font. I will dispose them after their last use, taking care not to touch the returned clone_bmp_bg. Matching cleanup is going into the stack and super classes, along with their gamma, noise and edge fixes. The gamma test there needs no extra checks from this class.